The gimbal control plugin's map code is hard to read. Several local names say something other than what they hold. A list of track points is called a count. The clamped field-of-view angle is called a distance. The aim-point marker carries a name that suggests a rally point. The file also has unused namespace imports and casts that do nothing. I'd like it tidied so the names say what the values are and the clutter is gone. Nothing a user sees should change: markers, colours and the field-of-view wedge must draw exactly as they do now.

Several names in this file mislead. In Items_CollectionChanged and in the track-marker region of the overlay redraw, the result of GimbalTrackPoints.GetInstance().GetAll() goes into a variable called count. It is really a List<GimbalTrackPoint>, and the code reads count.Count and count[i].gndPoint, which is confusing to follow. I'll call it points in both places.

The field-of-view wedge has a similar problem. The value Math.Min(90, Math.Max(1, _fov)) is an angle in degrees, clamped to 1–90 as the comment above it says. It is stored in _distance, right beside _len, which actually is a length. That name invites someone to mix the two up. Renaming it _clampedFov makes the half-angle uses clear: the cosine that lengthens _len, and the two newpos bearings at _azimuth plus and minus half the angle. The maths stays exactly the same, so the wedge geometry cannot change. The local in the aim-point method, mGMapMarkerRallyPt, holds a GMapMarkerPTC, so ptcMarker fits better.

There are also two casts that add nothing. In the marker loop, the ternary casts Color.White to Color? only so both branches have the same type. Without the cast, both branches are Color. The result should convert implicitly to whatever GMapMarkerTrackPoint takes, whether that is Color or Color?. I need to confirm the constructor signature still resolves to the same overload. Next, the code assigns YawAbsolute to _azimuth through a (float) cast. The same expression is already passed to float.IsNaN on the line above, so it is probably a float already. I should check its declared type, and the type of _azimuth, before I drop the cast. If it turns out to be a double, removing the cast would break the build or change the precision.

The usings for System.Linq, System.Reflection and System.Timers look unused. The Timer alias to System.Timers.Timer stays, so the timer type is still reachable through it. However, anything else from System.Timers used without qualification, such as ElapsedEventArgs in an event handler, would stop compiling. I need to search the file for that, for LINQ extension methods like Where, Select, First or ToList, and for reflection types. If any of them turn up, I keep that using rather than rewriting the code that needs it.

I'm limiting this to renames and removals on purpose. I could go further and extract the repeated (pluginUI as GimbalControlDock) cast, or the repeated MainView.MavConnection.CurrentState.VehiclePosition expression, into locals. That would touch more logic, though, and the goal here is readability with no chance of a change in behaviour. The Russian comment on the aim-point marker and the empty catch blocks also stay as they are.

There is no new behaviour to test, so the check is mostly that the project builds without new warnings, and that a short run looks the same as before. Adding and removing track points should still toggle GimbalTrackPoints and GimbalTrackPanel visibility based on whether the list is empty. The selected snapshot should still draw red and the others white. With a valid mount yaw, the green wedge should still open around the azimuth. The width should still be clamped between 1 and 90 degrees, for example when the field of view is set to 0 or to 120. The aim marker should still appear at its usual position.